The project does not build. The reference-context hash in the native mono revision code cannot compile because it gathers the job's reference definitions and the run's measured reference rows under the same name. Revision evidence needs to bind both, so editing either one invalidates it.

ReferenceHash builds an anonymous object from s.Job.References, the transfer and decision settings, s.ReferenceExtractions, s.References, s.ReferenceFactor, s.ReferenceCI and s.Temperature, then passes it to SharedMonoFitPolicy.Hash. C# infers member names from the last identifier, so s.Job.References and s.References both become "References". An anonymous type cannot have two members with the same name, so the compiler rejects it. Dropping either member would compile, but the hash would stop covering part of the context that Validate is meant to guard.

I'll give the run-state rows an explicit name, ReferenceRows, and leave s.Job.References under its inferred name. The member names are probably part of the hashed serialization, so the chosen name should stay fixed from now on. Renaming the job's member or nesting the whole job would also work, but it would change more of the hashed shape. This repairs only this file. The parameter renames in other files (replayReferencePolicy, ct) belong to the same build fix and still need a check that every caller matches. A test should confirm that changing s.Job.References and changing s.References each alter ReferenceHash separately, and that Validate then rejects the evidence.